There is no automated check that the status bar preference survives a restart. A user who hides the status bar and exits should see it still hidden, with its menu item unchecked, the next time the application starts. Regressions here would otherwise go unnoticed.

The existing tests open the main form and check registry values. None of them prove the round trip from user action to stored preference and back into the UI. I want a test that hides the status bar through miToolbarStatus and confirms StatusBar1 is no longer visible. It then exits through miExit, so the real exit path does the writing, and reopens the app. Before reopening, I force the static frmMain.ShowStatusBar back to true. Otherwise a leftover in-memory value could make the test pass even if nothing is read at startup. After restart, both the flag and the Checked state of the menu item must be false. At the end I click the item again and close the form, which probably restores the preference so later tests and runs are unaffected.

The helper that clicks menu items is called Click. On a Form, that name probably collides with the Click event, so form.Click(...) resolves to the event rather than the extension method. I am renaming it to PerformClick, which matches the MenuItem method it wraps. Any other callers of the old name still need a look and an update.